When a backbone route's first fixed edge is removed and the cell is restored, the anchor is re-registered under the old first node instead of the node that now owns the route's first edge. Anchor ownership ends up on the wrong node. Later layout steps then see an inconsistent mapping. Anchors should follow the new first edge's owner.

Today, in the `wasFirst` branch after `removedInfo.RestoreCell()`, the code calls `removedInfo.route.GetFirstFixedEdge()` and throws the result away. It then looks up and, if needed, creates the anchor set in `connectedAnchors` keyed by `firstNode`. The comment above says the cheapest edge becomes the anchor's first, so the anchor should belong to whatever node sits at the start of that new first edge. `firstNode` is probably the node tied to the edge that was just removed, so the reassignment goes back to the node it should be leaving. The discarded return value points to the intended fix.

I'll take `.Source` of the new first fixed edge as `newOwner` and use it for both the get and the set. That way a fresh `HashSet` lands under the right key. I still need to check whether `GetFirstFixedEdge()` can return null after the restore, and whether `Source` is the right end rather than `Target` given how routes are oriented. A test should remove a route's first edge and then assert that the anchor shows up in the set of the new first edge's source node. It should also assert that the anchor is not added to the set of the old first node.